Across the table classes in FenteLor, the key-setting methods and the table-definition builders assign or return through single-use temporaries that add noise. Tidy these up so each legacy key is assigned directly and each table definition is returned directly, with no change in behaviour.

In the searchspace class, the key-setting code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.SearchSpaceNum, stores the result in a local val, and then copies it into searchspacenum. The table-definition method builds a TableDefinition for "searchspace" in DbSpace.Space8 with owner "dranerel" into a local table and returns it. Neither local is used again, so each can collapse into a direct assignment or a direct return. The same pattern sits in storagecontrol, htmltransallowlist, fcmtestplan, iheassociation, queryproperty, aahost, aadbconnect and lbimspocket, so I tidy them all together.

Behaviour has to stay exactly the same. GenerateLegacyKey is still called once per path, from the same spot, and the guard around it is untouched. The table name literal, space, type and owner arguments stay as they are, and the comments tying the literal to TableName stay in place. No new tests are needed. The existing tests that check key assignment and table definitions should still pass.